Several tests need to change the running test server's data file for one scenario and then put it back, and each does it differently. The leaderboard test does it by hand, and a typo in the text it replaces would go unnoticed. The menu tests keep a better version to themselves. Two server-driven features have no tests at all. One is the content the server serves over HTTP: a new asset bundle, a room with its own bundle, and the cached splash image. The other is claiming last week's provincial leaderboard prize. Both should be covered, and every data edit should fail loudly and always be undone.

Today the unlock-level part of the leaderboard test edits the server's data file by hand. It starts the server, reads the file, and writes it back with "leaderBoardLevel" changed from 1 to 3. It sleeps 700 ms, plays, and in a finally block writes the original back and sleeps again. This has two weak points. If the text it replaces is not in the file, String.Replace quietly does nothing, and the test then checks the wrong situation. The file's last-write time also changes. The menu tests already have a private WithData helper that handles both. Each edit asserts that the old text is present, and the helper keeps the original timestamp so a later build still sees the source as newer. It also sleeps 700 ms because the server checks the file every 300 ms.

The cause is that this helper is private to the menu tests. The leaderboard tests and the new match tests cannot reach it, so each one copies the steps. I will move it onto Game beside StartServer and Built, with the same signature: pairs of old and new text, plus a body that receives an edit callback for changes made partway through. The menu tests will call Game.WithData. The leaderboard test's try/finally becomes a single call, with the replacement pair passed as arguments. I prefer this to giving the inline code its own assertions and timestamp handling, because a third copy would drift from the others. The edit callback matters for the new tests, which change the data between two app starts. It also means those mid-test edits are undone by the same finally block.

The first new test covers server-hosted content. It turns on an asset list holding a "welcome" bundle whose prefab is WelcomeOffer. It adds a room, id 7 "Lagoon", with an entry fee of 50 and a "rooms/7" asset bundle. It sets the cdn splash to version 1 and switches the spinner off so nothing else pops up. In one session the test checks several things. The splash is downloaded and later read from the cache. After a match the welcome bundle shows. Its BundleUtils ClaimReward of 150 and its claimFreeOffer SendCommand each raise the coin count, to 1150 and then 1250. Pressing the new room loads its bundle before the match's roll button appears. Then the test bumps the splash version to 2 and starts again. The splash cache is cleared and the image downloaded anew. The bundle is not offered a second time. The coins read 1200, which shows the room's fee was taken.

The second new test covers the weekly provincial prize. The edits unlock provinces at level 1, push the league to level 99 so it cannot compete, and turn off the spinner. A new player plays one match and picks province 5, Gilan. Probably no other test picks it, which matters because the tests share one server. The test then sets the server clock seven days ahead and restarts. The reward popup should list "Provincial" and 500. Claiming should send a league reward of 500 coins, and only after the popup is seen. A later message should disable prizePopup, and the popup should be gone, which the "no RectTransform" answer confirms.

One edge case is the dependence on the data file's exact text. Every from-string must match it character for character, including the room line's trailing "}" and the cdn block. The helper's assertion will catch any drift.

The tests should pin down a few things. The edits must be undone even when the body throws. Each assertion should name the order that matters: cache clear before the new download, and room load before the roll button. The test should also check that a viewed bundle and a claimed prize do not appear again.